A non-looping waypoint obstacle ought to stop at its last waypoint once it reaches the end of its route. Right now, on the frame where it turns itself off, it still takes one step back toward the first waypoint. That step causes a visible jump away from where it should stay.

Inside the fixed-step update, once the obstacle comes within waypointRadius of its current target, targetwaypoint goes up by one. When it passes the end of waypoints, it wraps to 0. If loop is false, enabled is set to false. But execution keeps going through the rest of the method, so the movement code below still runs that frame. It moves the obstacle by speed times the fixed delta, toward waypoints[0]. Disabling the component only stops later calls, not the one in progress. So the object ends up a small step off the final waypoint, heading back toward the start.

The fix I want is to return right after disabling, inside the non-loop branch. Then the looping path is untouched. I'm keeping the wrap to 0 so that a script which re-enables the component probably starts the route over from the beginning. I'll also update the comment so it says the obstacle stays where it stopped. An empty waypoints array still throws, as before.

A test should run a non-looping obstacle to the end and check two things. Its position after disabling should match its position on the frame it reached the last waypoint. And enabled should be false.